The download service answers requests whose file name leads out of its folder, for example names containing "..", and serves or reports on files outside the product folder. Download, GetFileLength and AutoDownload should refuse such names with an error saying the file is not under its folder.

Each of the three operations turns targetFile into filePath. System and Windows names go through PathInfo.GetSystemPath or GetWindowsPath. Other names are probably joined onto RootPath for Download and onto productPath for the other two, and the result is then used directly. A "..\" segment therefore resolves above that folder. GetFileLength even returns real data for such a file. I plan one shared helper in PathInfo, called in each operation right after filePath is chosen and before any file access. That placement lets GetFileLength refuse the name instead of answering null. The helper picks the folder with the same IsSystemDirectory and IsWindowsDirectory tests, takes GetFullPath of both paths and compares prefixes case-insensitively. It appends a separator to the folder so that a sibling such as "rootX" does not match "root".

I prefer this to rejecting any name that contains "..". A plain text check would also refuse harmless names like "a..b.txt" and names whose ".." still ends inside the folder. The test writes outside.txt to TestHost.Base so the target really exists and a refusal cannot pass as "missing". It then expects a FaultException carrying the message from each of the three calls.